The ancient map in the world-one levels never crosses anything off. Each set shows one line of text such as "RevealTarget, then Pot", but shooting a target hides nothing, so the map cannot be used to check progress through a level. Each target should appear as its own entry that disappears when that target is shot, with repeated targets crossed off one shot at a time. The bow's follow camera should also get a proper effect and distance rather than being left at its defaults.

Right now each set's marker is a single Text named "Map" plus its index, and the whole target list is written into that one string, with "then" wording for the Pot behind a RevealTarget and the PotSmall behind an OpenWheelDoor. AncientMapHandler hides a marker only when the marker's name equals the shot object's name. No marker is ever called "SmallTrgt" or "Pot", so nothing ever matches. I'll keep the "Set N:" marker as a header and give it one child Text per target, named after that target. The existing expansions still apply: Pendulum becomes SmallTrgt and LargeTrgt, RevealTarget is followed by Pot, and OpenWheelDoor is followed by PotSmall, so every part that can be shot gets its own mark. The handler then walks the marks inside each marker and hides the first active one whose name matches, then stops. That way a set listing the same target twice loses one mark per hit instead of both. The level-to-table lookup stays as it is.

Because the marks now share their targets' names, the harness's Shoot lookup could pick a Text instead of the real target. It has to require a collider as well. A test should shoot a target and check that exactly one mark with that name is hidden while the header stays visible, and that a repeated target needs two hits before both marks are gone. On the camera, I'll set BulletCamera's _cameraEffect to Effect1 and its distance to 3.31. The printed camera position and direction let a test check where the follow camera ends up.